The rounding code for head data values wraps the value in a pointless cast to object before calling ToString and passing it to DecmailToString. The same kind of redundant cast shows up across the codebase and makes dense lines even harder to read. The cleanup should drop the noise and leave formatting output exactly as it is, for both the rounding path and the fallback path.

In this block the value ss11111 gets rounded with Math_Round when the row's rounding column, looked up through szs29pLHAL(10824), does not equal the szs29pLHAL(8186) value. Otherwise, or if any conversion throws, the value goes to DecmailToString. In both of those fallback branches the value is first cast to object and then ToString is called on it. That cast adds nothing. ToString is virtual, so calling it on the object reference or directly on the value dispatches to the same method and returns the same string. Removing the cast therefore changes nothing about behaviour, including what reaches DecmailToString and whether the catch branch fires. I leave the rounding branch, the condition and the try/catch structure alone.

This is one instance of a broader sweep of redundant casts, such as the DbParameter wrapping on parameter Add calls and the object casts on split results. So I apply the same minimal edit here rather than restructuring the line or renaming ss11111. A test only needs to pin down that the formatted output is unchanged. It should cover a numeric value with a rounding setting, a value that fails conversion, and a row whose setting matches the szs29pLHAL(8186) value, so each path reaches its expected result.